The tomb order UI panel wraps nearly every null check and object comparison in explicit UnityEngine.Object casts on both sides. Examples are checks on labels, list controls, progress bars and reward items, and the comparisons of curObj against tombObj, taskObj and payObj. The casts add nothing, and they make simple guards hard to read and review. The sprite loader's IsLoadFinished check has the same clutter. I want these comparisons written plainly, with exactly the same runtime behaviour, including how destroyed Unity objects are treated as null.

Right now nearly every guard in this panel has a form like `(UnityEngine.Object) this.levelText != (UnityEngine.Object) null`, and the tab comparisons have the same form. Examples are `(UnityEngine.Object) this.curObj == (UnityEngine.Object) this.tombObj` in RefreshUi and the tab-change handler. The setup callbacks for the level, task and exchange lists cast the dequeued or freshly added GameObject before testing it. The special-level display casts nested fields like `normalItem.special`. The casts are what make these lines so long and noisy.

They are redundant wherever the operand's static type already derives from UnityEngine.Object. In that case C# resolves `==` and `!=` to Unity's overloaded operators without any help. That overload is what makes a destroyed component or GameObject compare equal to null, and dropping the cast keeps it in play. So the plain `this.levelText != null` still calls Unity's operator and still treats a destroyed label as null. The same holds for `gameObject == null` after `CellQueue.Dequeue()`, and for `component != null` where component is a UiTombOrderLevelPanel.

The one real risk is a field whose declared type does not derive from UnityEngine.Object, such as an interface or a plain C# class. For such a field the cast currently forces Unity's operator, and removing it would fall back to reference equality and silently lose the destroyed-object semantics. Before rewriting, I have to confirm the declared type of each operand. The types to confirm include payInfoPanel, which is cast to BomberUiPanel elsewhere, and the `special` members of normalItem, masterItem1 and masterItem2. They also include the list controls, tombBtnTable, payLevelScrollView, and the curObj, tombObj, taskObj and payObj fields. From their usage (`.text`, `.gameObject`, `.transform`, `Reposition()`, `ResetPosition()`) they are probably all components or GameObjects, but I will check each declaration rather than assume. Where one turns out not to be a UnityEngine.Object, the cast has to stay.

I prefer this over other ways of cleaning up. One option is to switch to `is null` or the null-conditional operator. Both bypass Unity's overload and would change behaviour for destroyed objects, which is exactly what must not happen. Another option is a helper method, but that adds indirection for something the language already handles. The plain operator is the smallest rewrite that reads naturally and resolves to the same overload. In OnSelectItem and the tab-change handler I will keep the existing negated shape, like `!(this.payInfoPanel != null)`, and only drop the casts. That keeps the rewrite mechanical and avoids touching the control flow.

The same pattern sits in the sprite loader's IsLoadFinished. There, `loadedSprite.ModelTransform` is compared after an ordinary null check on loadedSprite. ModelTransform is very likely a Transform, so the cast comes off there too. The first `this.loadedSprite != null` test is left as it is. Beyond this panel and that loader, other files probably carry the same casts. Only these two are in scope now, and the rest still need a look.

A test should pin down that behaviour is unchanged. The guards in RefreshLevelUi and the special-level display should skip their writes when a referenced label or item has been destroyed, not only when it is unassigned. The list setup callbacks should still fall back to AddPanelWithPathAndLoacalData when the dequeued cell has been destroyed. Tab switching should still set canRefreshLevelPanel, canRefreshTaskPanel and canRefreshShopPanel to false for the matching curObj. IsLoadFinished should return false once ModelTransform's object is destroyed. An edit-mode test that destroys objects and then drives these paths would catch any operand whose overload quietly changed.